In the settings screen, two server calls (endpoints 102771 and 106036) can act as though they succeeded when they did not. If the HTTP request fails, or the response is not a JSON object, the result code stays at its default of success. The UI then runs the success JavaScript anyway. The settings page should only take its success path when the server actually returned a readable response, so that users do not see a false confirmation.

Both handlers follow the same pattern. They post to `Config.ServerURL` plus an endpoint number and start `code` at `EnumErrorCode.success`. Only when the status is OK and `result.Html` deserializes to a `JObject` do they overwrite `code` from `jData["code"]`. The parsed object is a local inside the OK branch. Then, on the UI thread, they call `ExecuteJavascript("")` on `FSettings` whenever `code == EnumErrorCode.success`. A non-OK status, or a body that isn't a JSON object, therefore falls through as success. That is the bug.

I could flip the default of `code` to some failure value. That means choosing an enum member I can't be sure fits every case. It also changes what the else branch sees, which could affect other error handling further down that still needs a look. A narrower fix is to hoist `jData` out of the if block, initialize it to null, and require `jData != null` alongside the success code before running the success JavaScript. A null `jData` covers both the failed-status case and the non-object-body case with a single check, and the lambda can capture it just like `code`. A body that parses as a JSON array or a primitive also leaves `jData` null, because of the `as JObject` cast, so it is treated as a failure too. That seems right. The same edit applies to both handlers.

A test should cover three things. A non-OK response must not trigger the success script. An OK response with a non-object body must not trigger it either. An OK response with a JSON object whose `code` maps to success must still trigger it.